When a PDF download fails partway, because the connection drops after some bytes have been written, the app keeps the partial file. The success check only asks whether the file exists, so the device's PDF viewer opens a truncated document, and the user never sees the error message the caller passed in. A failed download should leave no file behind, so that the caller's error message is shown. This should hold whether the download throws or the write of the file fails.

Today DownloadAndViewPdfAsync treats the existence of the local file as the only success signal. DownloadAsync returns a path even when it fails. In its exception handler it deletes the file only when GetFileSize reports zero bytes, then logs the exception without rethrowing. So when the connection drops after the first bytes have been written, a non-empty partial file survives. The existence check passes and ShowPdf opens it. The stream-writing path has the same problem: WriteFileAsync failures fall into an empty catch, which leaves whatever was written on disk.

I could switch to a success flag returned from the download, but the callers already rely on "a file exists means success", and the comments document that contract. The smaller fix is to keep that contract true. On any exception in the download, delete the file if it exists, whatever its size. In the stream catch, delete localFilePath too. The exception is still logged and swallowed, and the caller still receives the path. The existence check then sees no file and shows the error. I also need to update the comments at the existence check, above the stream write and in the download's catch block, because they currently say only zero-length files are removed or that write failures are swallowed by an empty catch.

For the test I want an IDocumentDownloader that reports application/pdf, writes a few real PDF header bytes through the real IFileSystem, and then throws HttpRequestException. The test wires it into AndroidPdfService with a fake IUserFeedbackService that records the message passed to ShowMessage. It asserts that the message equals the caller's error text, "Download failed". That shows the partial file was removed and the viewer was not opened.